On devices whose locale uses a comma as the decimal separator, numeric values read from the game's config data and platform callbacks fail to parse or come out wrong. One example is diamond prices from the CNY/USD attributes. These values should parse the same way whatever locale the device uses.

In DiamondsInfoConfig, Price is set by calling float.Parse on either the CNY or the USD attribute, depending on GameData.LocalLanguage. With no format provider, float.Parse uses the current culture. Our data writes decimals with '.', so a comma-decimal locale probably rejects or misreads a price like "0.99". That throws partway through loading, and the rest of the table never loads. The fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. Changing the thread's culture at startup would also work, but it affects UI formatting globally. An explicit provider at each parse is local and clear.

The same pattern appears in other places. MapConfig and ColorConfig ConvertVector, the TuituConfig floats and GetValue, BossFightConfig, OtherConfig, and NetControl's double.Parse on iOS times all need the same provider. Stale comments that say "current culture" need updating too. A test should set a culture such as de-DE, load a price like "6.99", and assert the result is 6.99.